Across several Unity scripts, including LigarSe, simple assignments are written in a roundabout way. A local variable gets declared, or set to null or an empty list, and is then overwritten or copied into the field on the next line. This makes the scripts harder to read and review. The wanted outcome is that each of these assignments reads directly, in one step, with no throwaway temporaries, while every script behaves exactly as it does today.

In LigarSe, several spots build a value in a temporary and then copy it on. When ch is appended to each LigarAoManterPressionado, a new List is built from componentes plus ch, turned into an array in d, and d is assigned back. When encontrarChave.objeto is set, both the enable-time block and Update wrap it in a one-element array in a, then assign a to chaves. In DesativarComponentes, ev and go are declared as null and then immediately set to eventos[i] and chaves[i]. None of these temporaries is used again, so I can assign each expression straight to its target. Nothing changes in semantics. The list copy still allocates a fresh array, so each LigarAoManterPressionado still gets its own new array. The OR loops still test ev.enabled and go.active exactly as before.

I am keeping this a pure readability cleanup. I am not touching the real oddities nearby. Update still starts a new Fazer coroutine every frame, and chaves is still rebuilt each frame. Changing either of those would change behaviour. The sibling scripts get the same treatment: one-step array, list and enable assignments, a direct loop over objs in onoff, and unused Instantiate results no longer stored. Dropping the assignment to go in the timed spawn branch probably needs a check for any other readers of go. No new test is needed. The existing behaviour should be confirmed to be identical: appended components, chaves from encontrarChave, and the OR evaluation.